The job tests in JobTests carry numeric prefixes (J01_ through J19_) and a header comment that points to a section of a design document. The numbering has already slipped: two different tests both start with J19_. The prefixes and the section pointer tie the test names to a document layout that can change, and they make test output harder to read. I want each test named only by the behaviour it checks, and the header comment to describe the tests by the game itself rather than by a document section.

Right now every [Fact] in JobTests starts with a job number that mirrors a list kept elsewhere: J01_TutorialOnFirstLaunchTwoTapsThenSkipped, J02_GdprGatesTheMenuUntilAgreed, and so on up to J19. The class comment says there is one test per job of DESIGN.md section 5. The rest of each name already says what the test does, for example that the GDPR screen gates the menu until the player agrees, or that every third round starts after a video. The number adds nothing that the descriptive part lacks.

The numbering is also already inconsistent. Both J19_WorldEffectsFollowTimeAndTheSwing and J19_PopupsDeactivateAfterTheirTimeAndTextEffectsPlay use J19. So either the document has two jobs under one number, or a test was added without renumbering. Whichever it is, the prefix cannot be trusted as a key back into the document, and keeping it means fixing the numbering by hand every time a job is added, split or reordered.

I see two ways to fix this. I could renumber so the prefixes are unique again. Or I could drop the prefixes and the section reference altogether. Renumbering keeps the coupling that caused the drift, and it would still break as soon as the document's section numbering or order changes. Dropping the prefixes costs nothing in meaning, because the remaining names are already full sentences about behaviour. For the comment, I will keep the idea of one test per job of the game, as built through MainScene, and remove the pointer to a particular document section.

This is a pure rename. No test body changes, and no attribute, setup, Dispose logic or assertion is touched. One edge case matters: the names must stay distinct once the prefixes are gone, because two methods with the same name and signature would not compile. I checked the two J19 tests, and their remaining names differ, as do all the others. Reflection-based discovery in xUnit does not depend on the prefix, so the same set of facts should still be found and run.

Other places might depend on the old names. A CI script, a filter expression or the design document itself might select tests by "J0" or by a full method name, and renaming would quietly change what those match. I have not confirmed that anything does this, so I still need to search the project for the old identifiers and for patterns like "J1" before landing the change. If the design document lists test names next to its jobs, it probably wants updating too, but that document is not part of this change.

No new test is needed. The thing to confirm is that the suite runs with the same number of facts as before and that all of them pass under their new names. I will compare the test runner's list before and after, so that no test is lost to a typo or to two tests ending up with the same name.